The shop test leaves two things unchecked. It never checks that the view button goes away while the shop is open and comes back when the shop closes. It also moves straight to buying the gate and never buys the walls. Each of these should be checked, so that a regression in the shop's canvas hiding or in the walls stage fails a test.

Today the test opens the shop and checks the shop flag, the shop canvas and that the build hammer is hidden. After closing, it checks that the hammer is back and that a path exists. The shop setup now hides the heroes' canvases while it is open, including the view button, changbut. So I want to check that changbut's Canvas is disabled alongside the hammer check on opening. I also want to check that it is enabled again after closing. Checking the Canvas component rather than activeSelf matches how the shop canvas itself is checked.

In the upgrade run, the gate comes right after the second quarry stage. I'll buy up_walls first. Then I'll check that Scenes.walls becomes active and that B.upWalls' Button is no longer interactable, since a bought stage should not be buyable twice. After up_gate I'll also check that Scenes.gatesGroup is active, next to the existing havagate and unlock checks. I'm not certain walls are required before the gate, so I'll confirm that the existing Upgrade helper handles up_walls like the other entries. I'll also reword the comment to say walls come before the gate.